The slider handlers in the settings form name their locals inconsistently. In TrackBar8_Scroll, the per-notch percentage is called output_value, while the actual output is output_value2. Other handlers use num for their result. This makes the handlers hard to read and compare. Please make the naming consistent and self-explanatory, without changing what any slider stores or displays.

TrackBar8_Scroll picks a per-notch multiplier from Globals.motor_type and Globals.unit_type. That is 33 for AC with AC_GEN1 or AC_GEN2, 20 for AC with IC, 5 for EC, and otherwise 0. The handler multiplies the multiplier by TrackBar8.Value in a checked expression and rounds 99 up to 100. It then writes the result to Globals.open_door_fan and Label15 with a "%" suffix. The trouble is that the multiplier is named output_value and the real result is output_value2, which reads backwards. The fix is to rename the multiplier to step and the result to output_value. That matches the name I'm giving the results in the sibling handlers, where num becomes output_value.

This is a pure rename, so behaviour must stay identical. The checked multiplication, the 99-to-100 adjustment, the zero fallback for unmatched types, and the non-short-circuit & and | stay as they are. In TrackBar9 a multiplier of 1 adds nothing, so there I use TrackBar9.Value directly. A test should pin that each slider still stores and labels the same values, including 100% at three AC_GEN notches.